The rope test class also carries a unit test of the day and hour numbers behind daily limits and expiry. That has nothing to do with the rope, and it checks a date helper directly instead of what a player sees. The class should cover only the Verlet rope under the helicopter's claw.

Right now `VerletTests` has two unrelated jobs, and its header comment says so. Besides the rope segment lengths, it asks `DateHelper` for today's day ID. It checks that `GetLocalTimeFromDayID` lands on local midnight, that the current time falls before the next day's start, and that `GetHourID` divided by 24 and taken modulo 24 matches the day and `DateTime.Now.Hour`. Because it reads the clock several times, it can probably fail if a midnight or an hour boundary passes between those reads. It also pins down helper internals, while the rest of the suite is moving toward player journeys: the other test classes are dropping direct tests of MiniJSON, currency and ranks in favour of tests that go through the menu.

I'm removing the day-ID test outright rather than moving it. Daily behaviour is better checked where it shows, in tests like `TokenDailyCapStopsRunSpawns` and `DailyLoginBonusComesOnceADay`. I still need to check that expiry is covered somewhere. The header comment should then name only the rope, and the rope test itself stays as it is.